When a model answers a batch with fewer (or more) items than were sent, the response diagnostics don't know how many items were requested. So they can't tell that an item count mismatch occurred. We want diagnostics to reflect the requested count. That makes partial or truncated answers visible.

Right now ParseContent receives only the raw content and an optional AiRequestContext. When a context is present, it calls AiResponseParser.ParseStructuredResultsWithDiagnostics with the content and the diagnostics reporter. The parser never learns how many records were in the batch, so whatever diagnostics it produces can't compare the returned items against what was asked for. The providers already hold the batch, so the simplest fix is to thread the count through: ParseContent takes a requestedItems parameter and passes it to the parser positionally, ahead of the reporter. Each caller (the OpenAI-compatible and Ollama providers) passes batch.Records.Count.

The null-context path still calls plain ParseStructuredResults and ignores the count, which is fine because nothing reports there. The parser overload probably needs the new parameter, and any other callers need to be checked. Tests should cover a response with fewer items than requested, and one with exactly the requested number, to pin down the reported diagnostics.